The error-report PDF writer no longer builds against the iTextSharp release the project now uses. That release has renamed its colour type and one content-byte fill method, so every colour field, colour literal and the page-number fill in the header/footer code fails to compile, and no report can be produced. I want the writer to build and run against the current library and to keep producing the same report: the same colours, header, footer with "n / total" numbering, and tables as before. This matters because the exe is the only thing that turns the check results into the PDF users receive.

The header/footer class keeps a block of static colour settings: the default font and background colours, the header and header-title colours, the table border colour and the warning colours. All of them are typed as iTextSharp.text.Color. The drawing code also builds colours inline: grey (150,150,150) for the footer title font, white (255,255,255) for the title font in the two-column label/value tables, (100,150,150) and (0,50,0) for the label cell's background and border, and (0,50,0) again for the header cell borders. The red error font takes Color.RED, and the page number is painted through cb.SetRGBColorFill(100,100,100).

In the iTextSharp release we build against, that colour class is probably BaseColor, and the fill method is SetRgbColorFill. Every use above is a compile error, not a behaviour change. So the fix is a rename, done in place with the same RGB arguments, so that what gets rendered stays the same. The integer three-argument constructor and the role of the named red constant carry over under the new type. Cell BackgroundColor and BorderColor, Font.Color and the FontFactory.GetFont overload that takes a colour all take the new type directly.

I could instead add a using alias that maps Color to BaseColor and leave the bodies alone. That is less typing, but it hides the library's real type name, and it would still leave the method rename and the red constant to patch by hand. It would also have to be repeated in the settings loader. I'd rather name the type explicitly everywhere, so the code reads like the library documentation. Where a line already uses the fully qualified iTextSharp.text.Color type, I keep the fully qualified form with the new name; the red constant becomes the short BaseColor.Red.

Something else has to change alongside this class. The settings loader assigns HeadderFooter.cDefaultFontColor and the other colour fields from int.Parse of the config triples, and it sets fntRedFont.Color to (255,0,0). Those assignments must build the new type too, or the loader breaks the moment the fields change type. The rest of the project still needs a search for any remaining Color or SetRGBColorFill uses. Anything that passes these fields into cells keeps working, because the property types line up. The static fields still start as null, and code that reads them before the loader runs behaves as before.

On edge cases: the footer font is loaded from the literal path c:\windows\fonts\msgothic.ttc, so on a test host that file has to be provided, probably as a symlink to a CJK TrueType collection under both slash spellings. The page number is drawn in two parts, "n / " centred with the total added to its right. That split must still come out as "1 / N" in extracted text. Config colour values are parsed exactly as before, so out-of-range numbers behave however the new constructor treats them; I am not adding validation here.

A test should run the exe on a filled copy of the shipped PrintDataPdf.xml and extract the PDF text with pdftotext. It should check that the first page has the title, the inspection date and the project name, and that the footer reads "1 / N", where N is the page count. It should also check that the section headings and the table rows appear. A second case should force manual paging so that a row-span group carries onto the next page. Colours can't be seen in extracted text, so the main guarantee is that the project builds and the run completes with the expected content.